The curve-parsing code in the OpenType charstring reader is hard to follow because many local variable names do not match what they hold. Values that are vertical offsets are named as horizontal ones and vice versa, some names carry stray suffixes, and the width operands of one metrics operator are named as side-bearing values. Rendering seems correct today, but the naming makes review and future fixes risky. Please rename these locals so each one honestly describes its axis and role, with no change at all to the glyph outlines, widths or start points produced.

The reader handles the alternating curve operators, probably hvcurveto and vhcurveto. Each pops operands with GetFirstAsInt, builds one or two CurveTo calls whose six arguments follow a fixed dx/dy pattern, and loops while `Operands.Count / 8 > 0`. The optional final operand, taken only when `Count == 1`, supplies the end-point coordinate that would otherwise be zero, which is sometimes the fifth CurveTo argument and sometimes the sixth. The arithmetic is right, but the names fight it. In one branch a value passed as a vertical delta is called `dxc`. In another the first value is called `dy1`, yet it lands in the x slot. Loop locals carry names like `dxb1`, `dyb1`, `dx11` and `dxa1`, and in one case `dxY` holds an x delta. A reader comparing the code to the charstring spec has to rework every mapping by hand.

The cause is naming drift, not logic. I want each local's name to match the CurveTo parameter it feeds. For the single curve at the start of a branch, names like `dx1`, `dx2`, `dy2`, `dy3`, with `dxf` or `dyf` for the optional trailing value, read cleanly against the spec's dx1 dy1 dx2 dy2 dx3 dy3 layout. For the two-curve groups inside the loops, I keep the letter scheme a through f that the surrounding code already uses, so that `dya`, `dxb`, `dyb`, `dxc` feed the first curve and `dxd`, `dxe`, `dye`, `dxf`/`dyf` feed the second. I choose renaming over restructuring, for example into a shared helper for the two mirrored operators, because a rename is easy to check for equivalence. A refactor would mix a clarity fix with a behavioural risk.

The main constraint is that the order of GetFirstAsInt calls and the position of each value in every CurveTo call must stay exactly the same. I check each branch by mapping old name to new name and confirming that the CurveTo argument sequence is the same after substitution. That includes the vertical-first loop, where eight reads now run `dxa`, `dxb`, `dyb`, `dyc`, `dyd`, `dxe`, `dye`, `dxf`. The trailing-operand variable is declared before the loop and reassigned inside it, so it must keep one name across both scopes. The loop bodies' own locals must not clash with outer ones now that the suffixes are gone. In the else-branches, the outer names (`dx1`, `dx2`, `dy2`, `dy3`, `dy1`, `dx3`) stay disjoint from the loop's letter names, so the C# scoping rules are still met.

Two smaller spots get the same treatment. In a later curve loop, `dyc1` becomes `dyc`, since nothing else claims that name there. In the four-operand metrics reader, probably sbw, the two values popped first with GetLastAsInt are the width vector, not side bearings. So `sbyy` and `sbxx` become `wy` and `wx`, and `Width` is assigned from `wx`. The `sbx`/`sby` start point stays as it is.

No other code needs to change, because every rename is confined to locals inside method bodies. The edge cases are the ones the code already handles and must keep handling: the odd trailing operand present or absent, zero or more eight-operand groups after the first curve, and the `Count == 1` check being evaluated after the group's reads.

A test should pin down equivalence. Parse glyphs from a CFF font that uses both alternating curve operators, both with and without the trailing operand and with several repeated groups. Compare the emitted curve points and the current point against known-good values. For a Type 1-style glyph using the width operator, the test should also check that `Width` and `CurrentPoint` come out unchanged.